The channel tile's frequency box in the status viewer does not respond to the view model's focus state. When the view model asks for edit mode, the box does not get keyboard focus. When editing ends, the typed text is neither committed nor reverted. Return should apply the typed frequency, and Escape should restore the current frequency in the box, so editing a channel's frequency works from the keyboard.

The StatusViewerChannelView control registers dependency properties whose changed callbacks forward to the control, such as UpdateUI. Nothing on it reflects the view model's IsTBFocus flag, so chFreqTextBox never learns when to take focus or when editing is over. I'll add an IsTBFocus dependency property, bound from the view model, with a changed callback. On true, it focuses chFreqTextBox. On false, it takes the Text binding expression, calls UpdateSource to push the typed text into FrequencyView, and then calls UpdateTarget to read FrequencyView back. As the doc comment will state, the view model applies that write only while FreqUpdateFlag is set (Return, TBEnterCommand) and drops it otherwise. That pairing makes one path serve both keys: after Return the box shows the accepted value, and after Escape (TBEscCommand) it shows the old frequency again. This keeps the commit-or-drop decision in the view model instead of splitting it across key handlers in the view. The flag logic still needs a look to confirm it behaves this way.

The binding expression may be null if the binding isn't set up yet, so I'll use null-conditional calls. System.Windows.Data is needed for BindingExpression. A test should show that Return commits the typed value, that Escape restores the displayed frequency, and that setting the flag true focuses the box.